The local variable that holds the assembly's copyright attribute, used when the copyright and version text is built, has a cryptic abbreviated name. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

The method gets the executing assembly, casts the first AssemblyCopyrightAttribute it finds to a nullable type, and stores it in a local named copyAssem. That name reads as a copy of an assembly, not a copyright attribute, which makes the line that builds CopyrightVersionText from its Copyright property harder to follow. I want the name to say what it holds, so I'm calling it copyrightAttribute. The variable is local, so only its declaration and its one use in the CopyrightVersionText assignment change, and no other file is affected.

This is a rename only. The indexing at zero and the direct access to Copyright stay exactly as they are, even though the cast is to a nullable type. Behaviour does not change, so no new test is needed. The existing form text should still show the same copyright line followed by the version and build when _appVersion is not null.